The spacing parser that reads phrases like "a 20 cm" uses a terse abbreviated local name for the parsed number. That name sits oddly beside the Spanish vocabulary the parser matches. Give it a clearer Spanish name, with parsing results left exactly as they are.

Right now, when spM matches, the parser reads the number into a local called val, turning a comma into a dot and parsing with the invariant culture. It then converts the number to meters when the unit starts with "cm" or "centi". The name val is short and English, while the regex around it matches Spanish words such as "cada", "espaciado" and "centímetros". I am renaming it to valor, in step with num becoming numero in the section-naming code. It is a pure rename: the parse, the unit test, the bounds check (meters above 0.02 and below 1.5) and the conversion back to cm stay as they are.

The variable is local to the if block, so no other code can refer to it. I only need to update its two uses in the meters expression. A test should confirm that behaviour is unchanged. "a 20 cm" should still give a spacing of 20, "a 0,3 m" should give about 30, and "a 1 cm" should leave spacing null.